The measurement procedures use different spellings for the same physical units. Field strength in volts per metre appears as VPerM, Vm or Volt_m_rms depending on the procedure. Milliseconds appear as Millisecond or msec, metres as Meter, and decibels as DB. The shared unit types now expose a single short spelling per unit (Vperm, ms, m, dB), so these procedures need to use it and build cleanly again. Some type names are also ambiguous once the hardware namespaces are imported. The procedures should compile and keep producing the same values in the same units.

This procedure builds two field strength series, "Max fieldstrength" and "Min fieldstrength". It tags both with FieldStrengthUnit.VPerM. It reads the antenna distance through DistanceUnit.Meter so that the estimate comes out in V/m. It reads Delay1 and Delay2 through TimeUnit.Millisecond and casts them to int for the dwell between steps. The other procedures do the same work with different member names. One uses FieldStrengthUnit.Vm and TimeUnit.msec, another uses Volt_m_rms, and another assigns LogUnit.DB to chart series. That is several names for what is meant to be one unit.

The unit types now settle on one short symbol per unit, so every reference has to move to that spelling. In this file that means Vperm for both field strength series, m for the distance read and ms for both delay reads. The arithmetic stays as it is. I only change which enum member is named, so the numbers produced should be identical as long as each new member means what the old one did.

I need to check that on the field strength side. Volt_m_rms hints at an RMS quantity, while VPerM and Vm do not. Collapsing all three onto Vperm is only correct if they already meant the same V/m quantity in the conversion code. The comments here say E comes out in V/m from the distance in metres and sqrt(P in W), so Vperm fits this file. I still want to look at the unit definitions to be sure nothing relied on an RMS distinction. The delay reads matter too. A wrong time unit would scale the dwell by a factor of 1000 without any error, and the int cast would hide fractional milliseconds either way.

Besides the renames, this file needs the Elvadex.Hardware namespace for a type it now uses. Importing it probably brings in a second PowerRange that clashes with the one from Elvadex.Hardware.Drivers.Parameter. Fully qualifying every use would work, and HeightScan does that for DistanceRange. But PowerRange appears in several procedures, so a file-level alias to Elvadex.Hardware.Drivers.Parameter.PowerRange is cleaner. It keeps existing call sites unchanged, and I add the same alias to the sibling procedure files so they all resolve it the same way. The alias sits between the MeasurementLogic usings, which is fine since C# does not care about order there.

Other places need the same treatment. The sibling procedures need Vperm, ms and dB, and HeightScan needs its DistanceRange qualified. One file imports Elvadex.Hardware.Drivers.Parameter.RuleParameters and another imports Elvadex.Common.Methods, and both probably no longer need them. I should search the rest of the solution for any remaining VPerM, Vm, Volt_m_rms, Meter, Millisecond, msec or DB references. A stray one would fail the build, or it could quietly bind to a different member if a similarly named one still exists.

Tests should check three things. The max and min field strength series carry the V/m unit and match their old values for a fixed set of limits and losses. Delays given in seconds convert to the expected millisecond integers, for example one second giving 1000. A distance given in centimetres converts to metres before the field strength estimate. A clean build across all the procedure files is the first check.